The number-formatting and weighted-random helpers that the UI panels, money popups and shop boxes rely on live under the unclear name GarbeRix. The weighted pick is also called GetRandPersonalityType, though it just returns an index drawn by weight. Anyone reading UpMechPanel, FactoryPanel, UpSpawnPanel, ShopPanel and the rest cannot tell what these calls do. The helpers should sit under a plain utility name with descriptive method names, and every caller should use them. Displayed text and drop behaviour must not change.

UpMechPanel fills its upgrade texts through GarbeRix. It uses formatNumber for attack, the payMoney price and the attack gain, and format2dec for speed and the speed gain. The 1, 5 and 25 level branches each format their price the same way. The sibling panels follow the same pattern. FactoryPanel and UpSpawnPanel use both helpers. Target, Mech8 and MainUI call formatMoney, and ShopPanel and Item call GetRandPersonalityType to pick a weighted index. Nothing is broken. The problem is that the class name means nothing, and the random method is named after a "personality type" when it is really a generic weighted index pick.

I'm doing a straight rename so the helpers become MyUtils.formatNumber, format2dec, formatMoney and GetRandWeightedIndex, with every call site updated together. I considered keeping GarbeRix as a forwarding shim, but that keeps the confusing name alive as a second entry point. Changing every caller now is simpler and stays mechanical. The method bodies should move over untouched, and no arguments or branch logic in the panels change. That keeps the formatted strings identical, including the "+" prefixes and the "x" powerRate text.

Every file that references the old class must change at the same time, or the project won't compile. That covers the panels, ShopPanel's box openers, Item, Target, Mech8 and MainUI, plus probably more that still need a search. I also need to check that nothing else is already named MyUtils, to avoid a clash. Tests should pin the outputs against the current behaviour: fixed inputs to formatNumber, format2dec and formatMoney should give the same strings as before. GetRandWeightedIndex should keep returning indices inside the probability array's bounds and follow the weights, with a seeded or statistical check.